Decimal constants across the T1 2011 client calculations are written as constructor calls such as new decimal(100) or new decimal(15, 0, 0, false, 2). These are hard to read and easy to misread. They should become plain decimal literals, with every computed result unchanged.

In this file, the T2042 comparative five-year calculation sets R[70], the allocated business income, by multiplying R[68] by the percentage in R[69]. It then divides the product by 100 through MathUtil.CSafeDivide, and the divisor is built as new decimal(100). The arithmetic is correct. The constructor form just hides a simple constant. In nearby files the same habit is worse, because scale-encoded constructors need a comment to explain that they mean 0.15 or 0.0. Writing 100m gives the same decimal value as new decimal(100), so the result of the divide and the value of R[70] do not change.

I'm keeping the CSafeDivide call and the order of operations as they are, so only the literal changes. The sibling files get the same treatment: 0.15m, 0.0m, 10m, 0m, and new decimal(5, 0, 0, false, 2) at the 0.05 threshold, which probably becomes 0.05m. Any tests should confirm that the outputs match. For example, an R[68] of 1000 at 60 percent should still give an R[70] of 600.